The request logging middleware does not follow its own options. An ignored path such as "/m" also skips "/metrics" and any other path that merely starts with those letters. POST requests are logged every time even when LogPostRequestsAll is off. Request headers are written out even when LogHeader is disabled. Ignored paths should match only whole path segments, without regard to case. POSTs should be sampled unless LogPostRequestsAll is on. Headers should be omitted when LogHeader is off, so operators get the log volume and content they configured.

InvokeAsync compares the raw path string against each entry in IgnoredPaths with a case-insensitive StartsWith, so "/m" swallows "/metrics". I want segment semantics, and PathString.StartsWithSegments with OrdinalIgnoreCase gives exactly that: "/m" and "/m/x" match, "/metrics" does not. The ignored entry goes through the implicit string-to-PathString conversion, which probably rejects values without a leading slash, so I need to check how IgnoredPaths is populated. With that in place the local path variable is unused here, and I need to confirm nothing further down still reads it. The doc comment on RequestLoggingOptions has to describe segment matching instead of prefix matching.

The sampling condition has a `!isGet` term, which is true for every POST, so `isPost && LogPostRequestsAll` never changes the result. I'll narrow that term to methods that are neither GET nor POST. A POST with the flag off then falls to `_random.NextDouble() < GetRequestSamplingRate`, just like a GET. The comment above it needs rewording to match. The request header string is built without checking `_options.LogHeader`, so I'll return "-" when it is false, matching the placeholder used for the body.

Tests should pin down several cases. "/m" is ignored while "/metrics" is not, and matching ignores case. A POST with LogPostRequestsAll off and a sampling rate of 0 is not logged. A PUT or DELETE is always logged. Headers appear as "-" when LogHeader is false.